A nursing test edits a report that was added for patient 1000002 and checks that the new text is kept. It never checks what the shift's edit screen shows when it opens. That screen could be showing another patient's scores, for example 1000001's measurement M1 with the value 37,2, and the test would still pass. The test should also confirm that the edit screen carries 1000002's own data and not 1000001's.

Right now EditReport opens the nursing report for the given text and takes the numbered entry for it. It waits for the X button and the text, types the new text into the editor field and saves. It returns nothing, so the edit screen it passes through is thrown away. The test that edits the added report RAP2 ("Bed laag gezet" to "Bed laag, hek omhoog") therefore only checks the text afterwards. It never looks at the shift scores that appear next to it.

The screen I need is already there. The _app.Do call that opens the shift returns the screen once it has opened. So I'll keep that value and make EditReport return a string instead of void. I'm choosing this over reading _app.Screen afterwards because after saving and waiting for "Zoeken" the screen has moved on. Another option is a separate helper that opens the shift a second time. That would repeat navigation EditReport already does. Callers that don't need the screen can just ignore the return value, and the doc comment should say what it returns.

The check in the RAP2 test should be narrow: the edit screen must not contain entry: "37,2", which is 1000001's measurement M1. The test selects patient 1000002 again afterwards, so what it checks stays the same. The comment next to it should say that this shift's scores belong to 1000002, so a later reader knows why the check is there.